The Invoke-DeleteDhcpLease cmdlet and the other delete cmdlets in the policy connectivity group cannot be run from PowerShell. The classes derive from PSCmdlet but do not register a command name, so the module does not expose them. Users need these commands available under their Invoke-Delete… names.

InvokeDeleteDhcpLease derives from PSCmdlet and carries [OutputType(typeof(void))], but it has no Cmdlet attribute. PowerShell discovers cmdlets in a binary module through that attribute. Without it the class compiles, but no command is registered and Invoke-DeleteDhcpLease is never exposed. The sibling delete classes in the same namespace have the same gap, among them InvokeDeleteIpv6DadProfile, InvokeDeleteBfdProfile and InvokeDeleteEvpnTunnelEndpointConfig. I'll give each one [Cmdlet(VerbsLifecycle.Invoke, "<Noun>")], with the noun being the class name minus the "Invoke" prefix. That keeps the command names matching the class names. I'm using the VerbsLifecycle constant and not a literal string so the verb is an approved one and no warning comes up on import.

While I'm editing these files I'll also drop the using directives for EvteTo.Bindings.Nsx.Policy.Helpers and EvteTo.Sdk.Nsx.Policy.Models. These delete cmdlets probably don't reference those namespaces, but I need to confirm the build still passes without them. If the module manifest lists exported cmdlets, it probably needs the new names added, and I should check that too. A test should import the module and assert that Get-Command resolves each Invoke-Delete… name to its class.